The wizard's tests find controls by field names like "c12148cb3b404e0cab7e513fb692a5c27", which say nothing about which control they mean. This makes the time-zone and output-folder tests hard to read and easy to break. The form's controls should carry meaningful names, and the tests should look up the time-zone checkbox, the folder browser dialog and the output-folder browse button by those names.

Today the form declares its controls under unclear hex-like field names. It also keeps a block of read-only alias properties, such as chkAdjustTimeZone and archiveButton, that point at them. Some aliases map two names to one field, for example txtDestinationPath and txtDestinationFolder both pointing at cf3e037d4a9c786809e0d1428e98e61cf. The tests reach controls through wizard.Get<T>(name), which probably looks up a field by name through reflection, so they have to spell out the hex names. I'm renaming the fields themselves, for example to folderBrowserDialog, treeSourceFolders, tabWizard, txtServer, txtPort, panelDestination and nextButton, rather than adding more aliases. A property alias probably wouldn't be found by a field lookup anyway, and keeping both names only doubles the confusion. The alias block then goes away.

In this test file I'm switching three lookups. c12148cb3b404e0cab7e513fb692a5c27 becomes chkAdjustTimeZone. c1f554408cb832b2530e5a01c6e538d64 becomes folderBrowserDialog. c671cf3a8f3f33097de8d1e75fffbb0b1 becomes outputFolderBrowseButton, which the old alias called archiveButton. The name now says what the button does in this flow.

Every reference has to move with the rename: designer code, event handlers, the migration code, and the other test files (cbUseChilkat, panelDestination, launchToolButton). A stale string in any test only fails when that test runs, so the whole suite needs to run. The assertions themselves stay as they are: ticking the box enables the zone list, and the browse button fills the destination box with the path of the single file in the selected folder plus ".sbd/".